The dictionary refresher copies rows from the source database into the target tables, but the target stays empty or unchanged after a refresh. Every source row should reach the target, so the dictionaries used downstream hold current data.

In both copy paths, sourceAdapter fills a fresh DataSet and targetAdapter.Update then pushes it out through the InsertCommand from builder.GetInsertCommand(). The fill uses LoadOption.PreserveChanges. Under that option, newly loaded rows probably end up in the Unchanged state. Update only runs the insert command for rows marked Added, so it sees nothing to do and silently writes nothing. The fix is to make the fill leave the rows Added. LoadOption.Upsert does that for rows that did not exist in the DataSet before, and here the DataSet is always new and empty. The other route would be to set AcceptChangesDuringFill to false, but changing the load option keeps the existing shape of both blocks.

Both call sites need the same change. Because every row now becomes an insert, what happens to rows already in the target still needs a look. If the target is not cleared before the copy, inserts could hit duplicate keys. A test should refresh into an empty target table and check that the row count and contents match the source.